In the panel schedule copy-columns window, pressing copy opens a progress window that blocks. Nothing is copied until the user closes it, so it never shows any progress. Rules loaded from an XML file do not show up in the window's controls. Refreshing the rule list has no effect. The run-on-save choice made in the window is not kept when the rules are saved to the document. The wanted outcome: progress stays visible while the copy runs and closes when it ends, loaded rules appear at once, the list refreshes, and run-on-save persists.

Right now CopyData builds a ProgressForm, calls SetupForm and then ShowDialog. Because ShowDialog blocks, the work between DetachEventHandler(false) and DetachEventHandler(true) only starts after the user dismisses the window, which makes the progress window pointless. I want a modeless Show before the copy and a Close right after DetachEventHandler(true). The form also needs a VM_Progress that carries the ControlsManager, so it can reflect what the controls are doing. I am not making the copy itself asynchronous, since Revit API calls have to stay on this thread. Opening the window modelessly and closing it explicitly is the smallest fix.

The CopyData path reads CopyColumnsData.ControlsManager. I want one place that creates the ControlsManager, points it at Collection and hands it to CopyColumnsData. The call site for this new InitializeControlsManager probably belongs in the view model's initialization, next to the feature-data load, and I still need to check that. LoadFromXML replaces CopyColumnsData.Rules, and the Rules setter builds a new RuleCollection for this document. After that the manager has to be re-pointed with SetCollection(Collection), or it keeps showing the old list. One edge case to watch: if LoadFromXML runs before the manager exists, that call fails. UpdateCollection currently unsubscribes and subscribes null on PropertyChanged, which does nothing. Raising NotifyPropertyChanged for Rules is what actually makes the binding refresh.

Before SaveRules I copy the view model's RunOnSave into CopyColumnsData, so the stored entity gets the user's choice. Tests should check three things. Loading an XML file replaces the rules the controls show. UpdateCollection raises PropertyChanged for Rules. The saved RunOnSave value matches the one set in the window.